The check for whether a room's available sources have changed always reports a change, even when the latest reply is identical to the previous one. That triggers needless updates on the control side. It should signal a change only when the reply's actual data differs.

Right now HaveAvailableSourcesChanged compares states[roomName] with prevStates[roomName] using ==. For the stored reply objects, that is probably a reference comparison. Each reply is presumably deserialized into a fresh object, so the two entries are never the same instance. The method therefore returns 1 on nearly every call, no matter whether the content changed. The fix is to compare content, and only the data member of each reply, because envelope fields such as ids or timestamps may differ between otherwise identical replies.

I could override Equals on the data types. But the data is probably nested JSON-mapped objects, so serializing both sides with JsonConvert and comparing the strings is simpler and covers everything. One caveat: key order inside dictionaries could make equal data serialize differently. Null data on both sides serializes to "null" and compares equal. A missing room still throws KeyNotFoundException, and the doc comment should say that it compares data. A test should store two separately deserialized identical replies and expect 0, then change the data and expect 1.